The BCS request handler is hard to read because many local names are misspelled or misleading. A deconstructed log tuple of strings is called int1/int2. One variable named like a queue item id actually holds serialized init data. A list uses a capitalised name next to a lowercase one of the same spelling. A management request is called owner, and there are abbreviations like scPCommand and lastQueuItemId. The names should say what the values are, and pointless one-use temporaries should go, so the handler is easier to maintain. Behaviour must stay exactly the same.

The handler works, but its local names fight the reader. In the main request loop the nullable id is declared as eventQueueItemid, lowercase d, and is later passed into LogRequest, whose own parameter is spelled eventQueueItemId. That is the same concept with two spellings. In LogRequest and LogResponse, the result of CreateRequestLogContent and CreateResponseLogContent is deconstructed into int1 and int2. Yet both values are passed to BcsRequestHandlingLogger.Debug, and the second is tested with IsNullOrEmpty, which reads like string use. The comment above says the string result may be empty. I will call them header and json, which is what the two parts appear to be: a header line that is always logged, and a payload logged only when non-empty.

The worst case is in the init-data polling branch. There, lastQueuItemId is assigned queue.Last().Data and then fed to JsonSerializer.Deserialize<InitDTO> and to CreateQueueDataResponse as the data argument. It is not an id at all, and the real id comes from queue.MaxOrDefault(data => data.Id). Renaming it to serializedInitData removes a real trap. Similarly in Accept, the parameter lastQueuItemId is misspelled and scPCommand is an opaque abbreviation. I will spell out lastQueueItemId and scoringProgramCommand, since the switch maps BCS commands onto ScoringProgramDataConnectorCommands. In the management cleanup, the awaited result of GetAllSessionGuidsFromMovementValidationData is a sequence of tuples. It is stored as allEventGuids, and then a List<string> named AllEventGuids is built from Item1. Two names that differ only by case, with different types, invite mistakes. I will call the tuples sessionGuidsByEvent and the projected list allEventGuids. In the shutdown poll, owner holds the result of GetNewManagementRequestFromScoringProgram, so managementRequest fits.

I considered leaving names alone and adding comments. But a comment next to a variable called int1 still leaves every later use misleading, and renaming costs nothing at runtime. For the temporaries responseNoData, response1 and the lastId in the Quavovio branch, each is assigned once and used once immediately. Returning the expression directly is clearer than inventing another name. I keep the named response where the surrounding branches use the same shape, so the pattern stays consistent.

Edge cases are about scoping and binding, not logic. C# identifiers are case-sensitive, so the eventQueueItemId rename inside the request method must not clash with anything in that scope. LogRequest is a separate method, so its parameter is unaffected. The lastId that is deserialized from bcsRequest.SerializedData lives in a different method from the Quavovio one, so inlining the latter does not touch it. Renaming Accept's parameter only matters if a caller uses a named argument. The callers still need a look, but they probably pass it positionally.

The same readability pass applies to the DTO helper. I inline the TableDTO built only to be added to tableList, and the DataConnectorMovement built only to be yielded. The opaque LINQ range variable b in both GetRoundOnTable overloads becomes tableRound. Nothing else should need to change, since no signatures or public members move.

Because behaviour must be identical, tests should pin down what exists rather than anything new. Init-data polling should still return the max queue id together with the last item's raw data, and a no-data response when the deserialized InitDTO is null. Request and response logging should still emit the header and emit the second part only when it is non-empty. The Accept mapping should still forward the same command and the same last queue item id to AcceptQueueDataFromScoringProgram. The existing suite passing unmodified is the main signal.